From home (the MainMenu scene), the game can only move to a few scenes: title, character select, main menu and the nightmare break. The buttons on the home HUD and its sub-menus lead to many other scenes, such as locker room, gacha, guild, item shop, present box, ranking, config and trial. None of these can be opened yet, so most of home does nothing. The game needs a way to open each of these scenes, pass along what a scene needs to start, and tell which scene is current. While a scene loads, a "Now Loading" overlay should show until the new scene dismisses it.

Right now this static class in Eagle has only a few loaders, and each calls Application.LoadLevel straight away, as the NightmareBreak one does. Nothing covers the scenes that home reaches. The Scenes constants only go up to NightmareBreak. So the first step is to give Scenes one constant per target scene: LockerRoom, Composition, Gacha, CourseSelect, Guild, ItemShop, Event, EventRanking, TeamEvent, Trial, TrialEvent, Nightmare, GolfCourse and the rest. The loaders can then refer to names, not string literals.

For each of these scenes I want a plain static loader, and most take no arguments. I'll route them all through one private Load(string scene) rather than copying Application.LoadLevel into every method. That is the place to show the Now Loading overlay. It gets instantiated from Resources at "UIs/NowLoading" the first time, marked DontDestroyOnLoad so it survives the level change, and then reused by calling SetActive(true) on it. The alternative the code suggests is to have each scene build its own overlay. That would mean a blank gap during the load itself, and the overlay would be lost when the old scene is torn down. A public CloseNowLoading deactivates it, and the incoming scene calls it once it is ready. I'm leaving the existing Title, CharacterSelect, MainMenu and NightmareBreak loaders as they are for now.

A few scenes need input before they start. The shared mechanism here is SharedObjectManager, so the loaders register a key just before loading. LoadGacha stores "GachaId", where 0 means the gacha top and any other value means that gacha. LoadItemShop stores "ShopMode" as a ShopHUD.Mode. A Guild variant registers "STATE_OF_START" as true so the team scene opens on the list of other teams. LoadItemShop also takes an optional option argument, but only the mode is registered, so nothing gets to the shop through it. The receiving scenes' reads of these keys still need a look to confirm the names match.

Alongside the loaders I'm adding Is* queries that compare Application.loadedLevelName with the matching constant. Home and the header UI can then behave differently depending on the current scene, for example not reloading the scene the player is already on.

There are edge cases. The nowLoading == null check also catches a destroyed overlay, because Unity's overloaded null treats it as null, so it gets rebuilt after a teardown. Because the field is static, a test harness reset that wipes objects relies on that same check. That is probably fine, but it is worth confirming against EngineHost.Reset. If Resources.Load finds no prefab at that path, Instantiate fails, so the prefab must exist. If a target scene never calls CloseNowLoading, the overlay stays up over it. Every scene these loaders reach therefore has to close it, and that is the main follow-up in the other scenes' controllers.

For tests, the harness now builds MainMenu with its controller and prefabs, and the home test logs in through the title and reaches the home HUD. Building on that, a test should pin a few things. Calling one of the new loaders should change Application.loadedLevelName to the expected scene. The matching Is* query should return true. The Now Loading overlay should be active after the call. CloseNowLoading should deactivate it. Loading a second scene should reuse the same overlay instance rather than create another. A gacha or shop load should leave the expected value under its SharedObjectManager key.